Printing the plan saves an image beside the executable and opens it, but the path is built with a hard-coded Windows backslash, and the saved file is not guaranteed to be a real JPEG. Under Mono on other systems this breaks. Printing should produce a genuine JPEG named printthis.jpg in the executable's folder and open it on any platform.

Right now the print handler glues `Path.GetDirectoryName(Application.ExecutablePath)` to `@"\printthis.jpg"`. On Windows that works. Elsewhere the backslash is not a separator, so the capture probably lands as an oddly named file next to the folder, or the save fails, and the process start then points at the same wrong name. The call is also `imageCapture.Save(path)` with no format. For an in-memory bitmap that probably writes the image's own raw format, likely PNG, so a file called .jpg is not actually JPEG. A viewer chosen by extension may refuse it.

I'll build the path with `Path.Combine` and use the same expression for both the save and `StartInfo.FileName`, so the two name the same file. I'll pass `ImageFormat.Jpeg` explicitly so the content matches the name. Each print still overwrites the same file. A test should check that the file exists at the combined path inside the executable's directory, with no stray backslash in its name, and that it starts with the JPEG marker bytes. Launching the default handler during a test probably needs care.